The stock aged report should put stock made in a production run today into the newest age band, the same as stock bought today. If an item has both a purchase and a production on the same day, the full quantity should count as new stock. Otherwise the ageing of manufactured items is misreported.

The production tests already run a production through Produce("MFA"). Nothing yet checks how frm_StockAgedReport treats manufactured stock that sits beside purchased stock. I want a test to pin this down. It clears company MFA's purchase_info and purchase_data, then inserts one active purchase dated NOW() of 5 units of MFA-P at rate 50. Then it runs Produce, which per the test comment makes 4 more. It opens the aged report with dtp_date set to now, clicks button1, and reads the rows through StockReportsTests.Rows for item, qty, age30 and age90plus.

The expected row is "CAKE | 9.000 | 9.000 | 0.000". That asserts the total of 9 comes from both sources, all of it lands in age30, and none falls into the oldest band. If the report query misses production, or dates it oddly, the totals will differ and the test will fail. The report's own handling of production rows probably needs a look to confirm. Clearing MFA's purchases first keeps earlier tests' data from shifting the numbers.